The item-entry and totals code in the transaction forms is cluttered with conversions that do nothing. Values that are already decimals get passed through Convert.ToDecimal again, and ListView sub-item text that is already a string gets wrapped in Convert.ToString. This makes the line total, packing GST, grand total and list-edit logic harder to read and review, and it hides the real arithmetic. The redundant conversions should go so each calculation reads as what it is. Every displayed value and every result must stay exactly the same.

In this form, the line-total calculation is repeated in four blocks. Each one multiplies the parsed txtMRate and txtQty values and formats the product with ToString("F"). Each one also wraps the product in an outer Convert.ToDecimal. The product of two decimals is already a decimal, so that outer call returns its argument unchanged and adds nothing. The same happens in the packing block. The cmbPackingGst value is 100 divided by the total amount and multiplied by the packing amount, and the whole expression is wrapped in Convert.ToDecimal before being formatted with "0.00". The j assignment wraps a sum and difference of three parsed decimals in one more Convert.ToDecimal.

The ListView selection handler is the string version of the same thing. It copies sub-items 1 through 11 of the first selected item into txtItemCode, txtItemModuleNo, txtItemName, txthsnno, txtQty, txtMRate, txtSaleRate, txtDisPer, txtDisAmt, txtStax and txtTotal. Each copy goes through Convert.ToString, even though SubItems[n].Text is already a string. Convert.ToString(string) hands back the same reference, so the wrapper only makes eleven lines longer.

Nothing here is a functional bug. The cost is readability. When every term is double-wrapped, the real shape of each formula is hard to see: "rate times quantity", "100 over total times packing", "total plus GST minus packing". A reader can also start wondering whether a conversion is there for a reason, such as handling null or changing the type. I want to remove only the wrappers that are identities. Every Convert.ToDecimal that parses a TextBox's text or a sub-item's text stays where it is. Those calls do real work, turning user-facing strings into numbers, and dropping or replacing them would change behaviour, for example how bad input fails.

I am not going to move the four repeated line-total blocks into one helper, even though the repetition invites it. That would be a structural change with its own review burden, and it would mix two purposes into one edit. I also keep the ToString("F") and ToString("0.00") format strings unchanged. The operator order in the packing expression, divide then multiply, stays the same too. Reordering it could shift decimal rounding in the last place, which is exactly what must not happen here. The 100 literal is an int, and C# promotes it to decimal in the division, with or without the outer wrapper.

The totals code in the other form has the same pattern. There Convert.ToDecimal(Convert.ToDecimal(...SubItems[n].Text)) appears for the GST, discount and scheme columns, and q2 and q, which are already decimals, get re-converted before F2 and FL2 are computed. I apply the same treatment there and keep exactly one parse per text value. The rest of the project probably has more instances of this habit, and those still need a look, but I'll keep this change to these two files.

For verification, I want a check that pins down outputs, not code shape. For a few rate and quantity pairs, including fractional ones and a zero quantity, txtTotal has to show the same "F"-formatted string as before. For a sample total, packing and GST, cmbPackingGst and txtGrandTotal have to match the previous values. Selecting a row in LV has to fill all eleven text boxes with the identical sub-item text. In the other form, the summed GST, discount and quantity totals over a multi-row list have to come out the same after the change.